Importing an old Access data file has several rough edges. The log's start and end lines do not give the real times of those moments. A category or location written with two spaces after a slash, such as "Bureau /  Assurances", is not matched in the tree, so the contract loses it. When an attachment's CAB archive fails to unpack, the file is silently missing from the document. If the import stops on an error, the source connections stay open. I want correct times, matched paths, visible attachment errors and a clean stop after a failure.

In `Import_UserFile` the start and end log lines both print `TimeAction.ToLongTimeString()`, but nothing in that method sets `TimeAction` first. Each line shows whatever value the field last held, so the start and end stamps are not the moments they claim to mark. I will set `TimeAction = DateTime.Now` just before each of the two lines. The elapsed time is computed separately as `Chrono = DateTime.Now - StartTime_`, so that figure is unaffected.

The path normalisation for `Category` and `Location` chains several `Replace` calls. On the left of a separator it already removes `"  \\"` before `" \\"`, which is the right order. On the right it removes `"\\ "` before `"\\  "`. That order is wrong. When two spaces follow the separator, the single-space pattern eats one of them and leaves `"\\ "` behind. The two-space pattern then finds nothing to replace. `CommonLib.Tree.GetIdFromPath` is given a path with a stray space, probably finds no node, and the id stays at -1. The fix is to reverse the two right-hand replaces so they mirror the left-hand ones. Both the category line and the location line need this, since they are copies of each other. I am keeping the string chain rather than moving to a regex or a split-and-trim. The behaviour of the chain is already documented in the comment above, and this is the smallest change that matches that comment. Runs of four or more spaces are still not fully collapsed. That case is outside what the comment promises.

For attachments, the `catch (Exception) { }` around `cab.Unpack(TempDir)` hides every unpack failure. The code that follows just finds no `File.Tmp`, writes nothing, and the DOCUMENTFILE row ends up without its file. I will catch the exception and show a message with `NewFileName` and `err.Message`. I am not rethrowing it, because one broken archive should not end the whole import. The comment has to say that the error is now shown.

The outer handler shows the error and then goes to `finally`, which stops `Timer_Chrono` and shows "Importation terminée." On that path the connections are probably left open, which can keep the source and target files locked. I will call `CloseConnections()` in the catch. I still need to check that `CloseConnections` tolerates connections that are already closed or were never opened. I also need to confirm the normal path closes them itself, so that a close is not done twice or skipped.

A test should import an old contract whose Category and Location have two spaces after a slash, and assert that the tree ids are found rather than -1. The log times are better checked by hand, since they depend on the clock. The CAB message and the close after an error need a corrupt archive or a forced failure. Those are probably easier to check manually than in an automated test.